The `networking` dependency is now typed more abstractly, and this screen no longer builds because it still reads the first-time login flags (user and guest) from it. It needs to build again while still skipping or showing the daily reward and trainer name exactly as before.

Right now this class reads `loggingInFirstTimeUser` and `loggingInFirstTimeAsGuest` straight off `networking`. It uses them in two places: the branch that dispatches `gameScreenTouch` and destroys the game object, and `SetUserName`, which passes the first-time flag to `view.SetTrainerName`. The declared type of `networking` is probably now an interface or base type that no longer exposes these flags, while `networking.user` is still reachable through it. The cleanest minimal fix here is to cast to the concrete `Networking` at those three reads. Adding the flags to the abstraction instead would widen a contract that other files own, and I would rather not do that from here.

The edge case is the cast. It throws if anything injects a different implementation, such as a test double. I still need to check how the binding is set up. A test should pin down that a first-time user or guest still skips the daily-reward redirect, and that the trainer name still gets the correct flag.